The generated data-access code is full of redundant casts, such as casting an already-string argument to string before an empty check, or casting null before assigning it to fields or passing it to constructors. They add noise and hide real conversions. Remove them without changing behaviour.

In LoadBy and the pattern-based search method, the check that decides whether to append the caller's extra SQL wraps appendSqlWhere in a string cast before calling string.IsNullOrEmpty. The cast does nothing if appendSqlWhere is already declared as string, which is probably the case, so I can drop it. I need to confirm that type first, because the call only compiles without the cast if it is a string. Behaviour stays the same. An empty or null append string still skips the block. Otherwise the text is inserted verbatim, joined with AND or opening the WHERE clause when logicalOperator is empty.

The same cleanup covers other files. Fields get plain null instead of cast null in the reader mapping. LOCATION is built with plain null arguments. For the constructor I have to check that LOCATION has no second overload that would make an untyped null ambiguous, since the casts may have been picking the overload. No behaviour test is needed. A clean build plus the existing LoadBy and search tests, with and without an append clause, should pass unchanged.